Saving a profile fails when the user leaves out a field such as AboutMe, PreferredName or EmailAddress. An omitted field should be saved as empty (NULL) and the update should succeed, so people can clear or skip optional profile fields.

Today the profile update passes sp.PreferredName, sp.EmailAddress and sp.AboutMe straight to AddWithValue. When one of them is a null string, probably because the query-string field was absent, ADO.NET treats the parameter as having no value. The UpdateProfileSQL command then errors instead of writing NULL. The fix is to cast each value to object and coalesce it to DBNull.Value, which is the usual way to send a real NULL. I'm not switching to an empty string because a missing field should read back as null. The @ID parameter stays as it is. It is an int taken from p.ID, so it cannot be null.

The course save code has the same problem with a null Term on courses offered in every term, so I'm applying the same coalesce to @Term there. The test should call UpdateProfile.aspx with only PreferredName and EmailAddress and expect "true". It should then check that Profile.aspx returns a null AboutMe.